The game's static entry class, which hands out the shared managers (campaign, card, debug, console, screen), is being renamed so that it carries the project's ALDARO name, as `ALDARO_Game`, instead of the old STK1 prefix. The campaign state code still reaches those managers through the old name. Once the rename lands, that code no longer builds. Every access from the campaign logic should go through the renamed class, and nothing else about campaign loading, saving or debug reporting should change. The codebase should use one consistent name for the game class.

Right now the campaign state class in ALDARO.GameLogic goes through `STK1_Game` for everything outside itself. The MapIndex setter writes the index into `Manager_Debug.GameStateInfo["CampaignLevel"]`. Loading the map reads the saved index, then loads `Campaign.Maps[MapIndex]` through `Manager_Campaign.Game.Content` and rebuilds `CurrentMap` before reading the rest of the stream. Advancing to the next map and `Initialise` load maps the same way. The duel pack is rebuilt from `Campaign.StartingPack`. The selected-ally setter and the ally loader both write either the ally's name or "None" under "CampaignAlly". Each ally pack is reloaded with `Manager_Card.Game.Content.Load` using its saved key.

The need is simple. The static game class is moving to the ALDARO name, so every reference to `STK1_Game` becomes a compile error. The namespace here is already ALDARO.GameLogic, so the only mismatch left is the class prefix. I want these call sites to point at `ALDARO_Game` with the same member names: `Manager_Campaign`, `Manager_Card` and `Manager_Debug`.

I could add a `using` alias, or keep a thin `STK1_Game` that forwards to the new class, and avoid touching each line. I'd rather not. Two names for the same global entry point make searches harder to read and keep the old prefix alive in new code. The edit is mechanical and limited to the type name, so updating each reference directly is cleaner. I won't change which manager each line uses. `LoadAllies` still goes through `Manager_Card` while the other loads go through `Manager_Campaign`. That split may be deliberate, and this is not the change in which to settle it.

Behaviour should not change at all. The debug keys "CampaignLevel" and "CampaignAlly" stay as they are, and so does the "None" fallback. The bounds check on `_selectedAlly`, which requires it to be at least zero and less than `Allies.Count`, keeps its exact form in both the setter and the post-load repeat. In `Initialise`, the "Collected" pack path string is untouched. In other files, the "STK1" tag passed to `Manager_Console.WriteLine` is a plain string and not a type reference, so it is not part of this rename.

The same rename has to happen in every other file that references `STK1_Game`. That includes the duel state base, the card view observer and the duel actions that set "TargetedCard". In the duel state base, the `ScreenManager` property's return type also changes. I'll check that the type it names there actually resolves after the rename. A few `using` directives that were already unused in those files can go while I'm in them. The renamed class itself and any remaining references in files I'm not editing still need a project-wide search. One stray `STK1_Game` anywhere will stop the build.

The first test is that the project compiles with no references to the old name left. Past that, the useful checks cover behaviour that must not move. Loading a saved campaign should restore `MapIndex`, load the matching map and set "CampaignLevel" to that index. Loading allies should repopulate `Allies` from their saved keys. "CampaignAlly" should show the selected ally's name when the index is in range and "None" otherwise. `Initialise` should load the first map and fill the duel pack from the starting pack.